Several test classes each carry their own copies of the same small helpers. One writes a Settings.cf holding the test root folder plus a few extra preferences. One reads Settings.cf back. One types a string of keys on the overlay. Other tests build the Settings.cf JSON by hand. The key-typing copies have already drifted apart: one version only knows some of the arrow characters. I want a single shared way to do each of these on the test TV fixture, so every test writes preferences and presses keys the same way, and a fix lands in one place.

The test fixture TV builds a temporary root, copies test.mkv and blank.mp4 into it, and writes a Settings.cf that contains only RootFolders pointing at Root. Each test class then layers its own helpers on top. AroundTests has a private Prefs that rewrites Settings.cf as the root folder followed by a comma and the caller's JSON members, plus a SettingsFile helper that reads the file back. WatchingTests has its own SettingsFile and a Keys helper that maps X to scramble, ^ v < > to the arrows, and newline to enter. RulesTests has a different Keys that maps X, ^, > and newline but not v or <. MenuTests, PlaylistEditorTests, RulesTests and WatchingTests write the whole settings string inline.

The cause is that the fixture offers no way to write preferences or type keys. Every file reinvents these, and the copies differ. RulesTests' Keys would send "press v" for a down arrow instead of "press down", because it has no case for v, <, or newline-less variants beyond what it lists. That is easy to hit and hard to notice.

So I am moving all three onto TV. Prefs(json) writes the root folder and then, only when json is not empty, a comma and the members. SettingsFile becomes a read-only property returning the file's text. Keys(keys) is the full mapping from WatchingTests, since it is a superset of the RulesTests one. The constructor can call Prefs("") itself, so the default file comes from the same code path as every override. I keep Prefs as a raw string of JSON members rather than a dictionary or typed settings object. The call sites already pass fragments like "\"fullscreenMode\": 1, \"fullscreenDownscale\": 2", and nested values such as the ChannelFolders array pass through untouched. A structured builder would add code without making the tests clearer.

The empty-string case is the one edge. The AroundTests helper always added ", " before the JSON. Called with "", it would have produced a trailing comma, which is why the new method treats "" specially. Every existing caller passes a non-empty string, so their output stays the same: root first, then their members. WatchingTests previously wrote CurrentChannelNumber inline and now goes through Prefs, with the same shape. For Keys, any character outside the mapping still becomes "press " plus the character itself, so digits keep working. Keys and Run both live on TV now, so Keys calls Run directly.

Once the fixture has these, I delete the private copies from AroundTests, WatchingTests and RulesTests. Their calls become tv.Prefs, tv.SettingsFile and tv.Keys, and the inline File.WriteAllText settings lines in MenuTests, PlaylistEditorTests, RulesTests and WatchingTests switch to tv.Prefs. Other test files probably have similar inline writes or helpers, and I should search for "Settings.cf" and "press " across the tests to catch them. The fixture needs System.Linq for Select, which is worth checking.

Since this is a test-only refactor, the existing tests are the check. They should pass unchanged in meaning. In particular, the RulesTests scramble case with "^1\n" and ">0\n" should now go through the full mapping and still log "Speed Dial Code: >0". The mouse and console tests should still find their keys in SettingsFile. A fresh TV with no Prefs call should still start with a Settings.cf that parses and lists the root.